The bubble hint class owns and disposes its caption and text fonts, but its CaptionFont and TextFont setters store the caller's Font directly. When the hint is disposed or restyled, it disposes a font the caller still uses. SetStyle also breaks when given the hint itself as the style: it disposes the current font and then tries to clone that same, already disposed font. Fonts handed to the hint through its properties should stay usable by the caller, and restyling a hint from itself should work.

The constructors and SetStyle already clone incoming fonts, and the class disposes its own fonts. The CaptionFont and TextFont setters are the exception: they assign the caller's Font reference to _CaptionFont and _TextFont as is. A caller that sets a shared font, for example one from a settings object or a control, gets it disposed under them the next time SetStyle runs or the hint is torn down. The ownership rule holds everywhere except in these two setters.

The fix is to clone in both setters, as the rest of the class does. I use a null-conditional clone, so assigning null still stores null and does not throw. That matters because SetStyle and the disposal path check for null before disposing. I do not dispose the previous font in the setter. The lines I am touching do not show that, and I would want to check whether those setters are hit by designers or serialization before changing it. So it stays out of this change.

SetStyle disposes _CaptionFont and then clones aStyle.CaptionFont. If aStyle is this object, or any style that returns the same Font instance, the clone runs on a disposed font. The order has to be: clone each font into a local first, then dispose the old one, then assign the local. That handles self-assignment without a reference-equality special case, and it keeps the method's contract the same. I also update the doc comment to say that aStyle may be the object itself, and I add a summary on CaptionFont explaining why the setter clones.

Tests should check three things. After setting CaptionFont or TextFont and disposing the hint, the caller's font is still usable. SetStyle(this) leaves working fonts. Setting null stores null. Other callers that read the font back and compare it by reference to what they assigned will now get a different instance; that needs a look.